When journal takeover recovery fails or only partly completes, the user should see a specific Chinese explanation: the policy could not be read, a disk identity is ambiguous, the new record could not be saved, or the cleanup did not finish. Today the translation lookup keys these messages on a "TALRANO-JOURNAL-TAKEOVER-" code prefix. The takeover codes probably carry an "XZKS-JOURNAL-TAKEOVER-" prefix now, so none of these explanations appear. The lookup should recognise the codes actually in use so the messages show again.

ChineseProtectionText maps diagnostic codes to Chinese messages through a switch. The journal takeover group has ten cases: OBSERVE, POLICY, IDENTITY, DISK, then SAVE, PREPARE and CHECKPOINT sharing one message, RESTORE and INCOMPLETE sharing another, and DELETE. All of them are keyed on the "TALRANO-JOURNAL-TAKEOVER-" prefix. Neighbouring cases such as "USB-JOURNAL-UNEXPECTED" and "USB-MODE-INVALID" use a different prefix, and they are not part of this problem. I take the codes the takeover path emits to be "XZKS-JOURNAL-TAKEOVER-…". I still need to check the producer to confirm this. If it holds, none of these cases ever matches, and the user gets whatever the switch falls back to instead of the specific explanation. I cannot tell from this file why the two prefixes differ.

The fix is to change the prefix on each case label to "XZKS-" and keep the suffixes, the groupings and the Chinese text exactly as they are. I could add the XZKS labels next to the TALRANO ones so both forms resolve. But keeping labels for codes that nothing emits would hide any future drift, so I replace them. Before removing the old ones, I will search the project, including tests and any persisted or exported diagnostics, for remaining "TALRANO-" literals. If something still produces or stores the old codes, I need to know before I drop those labels.

A test should cover each XZKS takeover code and check that it returns its expected Chinese message. It should also check that the grouped codes share one message: SAVE, PREPARE and CHECKPOINT return one text, and RESTORE and INCOMPLETE return another. A further check that the code the takeover path actually produces resolves to a specific message, not the fallback, would catch the two sides drifting apart again.